The news demo breaks on real-world feeds. If an item's description has an HTML img tag that is not well-formed XML, such as an unclosed tag or an unquoted src, or has no image at all, the category list does not show as it should. Articles should get their image as the thumbnail, or no thumbnail when there is none. Also, the article page's app bar should still be complete after the app is left and reopened.

The demo's thumbnail parser finds the first "<img" in the description and cuts up to the next '>'. It then runs XElement.Parse on that piece and reads the src attribute. An HTML tag such as <img src="x.jpg"> has no closing slash, so it is not valid XML and the parse throws. A description with no img gives a tagStart of -1, and the search for '>' that follows goes wrong. I will return null when there is no tag. Then I will take src with a regex that accepts double quotes, single quotes or none, and spaces around the equals sign. Writing an HTML-to-XML cleanup would cost more than this, and it would still fail on odd markup.

In the demo test, I will select the World category. Its feed mixes unclosed img tags with an article that has no image. The test should check that the list shows each thumbnail URL, and an empty thumbnail for the article without one. I am also widening the tombstoning test. It will open an article, use the share-via-email menu item, then deactivate and activate. The screen must still end with the full set of buttons and menu items. The page's state handling probably needs a look for that part.